The level-start test helper cannot show a level with any player progress already set. A test cannot set preferences such as kitchen upgrades before the level loads. The starting timer also ignores the purchased time upgrade, so it can differ from a real level start. Tests need to begin from chosen progress and get the same starting timer the game would give.

LevelPlay.Start opens the start screen and marks all five tutorials done for the restaurant, along with the refill, freeze-patience and kitchen-upgrade tutorial flags. It then builds GameData, picks the restaurant and level, and sets the timer and mission before loading the scene. The timer always comes from GameData.TimePerLevel, so the isTime30Purchased preference is never checked. The comment says this helper starts a level the way LevelsController.StartLevel does, so it probably should pick GameData.TimePerLevelWith30Update when that preference is "true". I still need to check that StartLevel really does this.

For presets, I will add an optional callback that runs after the tutorial flags and before GameData is built and the scene loads. At that point anything the level reads at startup already sees the test's values. Adding a separate parameter for each kind of progress would grow without end. A plain PlayerPrefs call made before Start would not work, because the start screen may reset or read prefs first. The callback defaults to null, so existing callers do not change. Tests should check that a preset kitchen upgrade, such as mainIngredientsMaxCounts[0, 2] set to 2, shows the matching KitchenWare. They should also check the starting timer with and without the time upgrade.